The alliance confirmation prompts (level-up cost, quitting the alliance, science upgrade cost) and similar prompts elsewhere reach the shared common dialog through several different names for the same singleton and its fields. This file uses Instance, m_Content and m_ViewMode, while other callers use m_params, eventData or names whose meaning is unclear. These names do not line up with what the dialog frame actually exposes, so the callers cannot reliably set the prompt text and cancel button. Every caller should use the dialog's real members, with each prompt's wording and behaviour unchanged.

In this file, three alliance handlers each activate COMMON_DIALOG_FRAME first and then write to CommonDialogFrame.Instance. The level-up and quit handlers set m_Content to a prompt string, set m_ViewMode to true, and add a confirm callback with +=. The science-upgrade handler sets only the text and the callback. The comment at the top explains why activation comes first: the fields live on the frame's singleton. The trouble is that these names do not match what the frame provides. Other callers reach the same dialog as m_params, eventData, or through names that are unclear. The members everyone needs are m_Instance, m_ConfirmDialogStr for the body text, cancelBtnShowed for the cancel button, label3Str for the title, and the OnDialogConfirm event.

I am renaming the references at each call site, not adding aliases or compatibility properties on the frame. Aliases would keep several names for one piece of state alive, and that mix is what caused the mismatch in the first place. In this file, m_Content becomes m_ConfirmDialogStr and m_ViewMode becomes cancelBtnShowed. Other callers map hasCancel, CancelActive, isNeedCancel and bShowOption to cancelBtnShowed as well, so I am reading m_ViewMode as the cancel flag too. I will also update the opening comment so it names m_Instance.

The order inside each handler stays the same: activate the frame, then write the text and flag, then subscribe. The science-upgrade handler still does not set the cancel flag, so it keeps whatever value the dialog already holds. Its comment still refers to m_ViewMode and should probably be brought in line with the new names. The repeated += subscription noted in the comments stays as it is and needs its own look.

The other callers in the sacrifice, selection, mail and building frames need the same renames, or the project will not build. A test should check that each prompt shows its exact text. It should also check that level-up and quit show the cancel button, and that confirming calls ScienceUpgradeDialogConfirm or AllianceQuitDialogConfirm.